Two test classes each keep a private copy of the helper that writes the setup plug-in entries, reloads the Drivers list and picks out the registered loggers. The copies have already drifted. One orders the loggers by type name with an ordinal comparison and checks that order. The other keeps the registry order and only sorts the type names for its assertion. There should be one shared way to get the registered loggers of given types, in a predictable order, so that both test classes exercise the same setup path and cannot diverge again.

In this test class, `RegisteredLoggers()` calls `Setup.WritePlugIns(Setup.ProgramFolder())` and clears `Prefs.PlugIns`. It then asserts that `PlugInUtility.SetLoggerDriverList(true)` succeeds, filters to this class's `LoggerTypes`, and orders the result by `TypeString` with `StringComparer.Ordinal`. The other test class has a near-identical private helper. It filters without ordering, so the list it returns follows whatever order the registry yields, and its assertion sorts the names with a default `OrderBy`. Both helpers exist to check that setup writes what `PlugInUtility` reads back, so they should be a single helper.

I will make the other class's helper the shared one: internal, static, and taking the logger types as a `params string[]`. It will adopt the ordinal ordering used here, so callers can rely on the order when they index into or zip over the list. Here I delete the local copy and call `LoggersTests.RegisteredLoggers(LoggerTypes)`, both in the forms test and in `CreateLogger`. That removes this file's only use of `ACR.PRIVONO.Setup`, so that using directive goes too. The shared helper keeps its `Setup` calls, and its file probably already imports that namespace.

One edge case: the assertion compares the passed types against the ordinal-sorted result. Each caller's `LoggerTypes` array must therefore already be in ordinal order, or the helper fails even when registration is correct. That is worth confirming for both arrays. The existing tests then pin down the behaviour: every requested type is registered once, in ordinal order, and each one loads.